The push notification receiver has misspelled, unclear local names. In the handler that opens a blog detail from a notification, the names `modle` and `exstraModle` read like typos. In the custom message handler, `message` and `extras` are locals that only copy fields off `customMessage`. Please tidy these names so the code reads clearly, as part of a wider naming cleanup across the Android app. Behaviour must stay exactly as it is.

In the notification-open path, the receiver builds a `BlogModel` named `modle`. It deserializes `message.NotificationExtras` into a `BlogIdUserIdModel` named `exstraModle` and copies the title, content and user id across. It parses `BlogId` with `Int32.Parse`, puts the model into a nested bundle under "blogModel", and starts `BlogDetailActivity`. The foreground custom-message branch copies `customMessage.Message` and `customMessage.Extra` into locals only to pass them straight to `PutExtra`. The only problem is readability: the misspellings make a reader stop and wonder whether something else is meant.

I am renaming `modle` to `blogModel` and `exstraModle` to `extraModel`. In the custom-message branch I am dropping the two locals and passing the properties straight into `PutExtra`. I keep `Int32.Parse`. Switching to `TryParse` or adding null handling would change behaviour, and that is not the point of a rename. The comment about null or non-numeric text still describes what happens. The bundle key "blogModel" must stay as it is, because the detail activity reads it back under that key. The broadcast action string and the extras keys "message" and "extras" also stay unchanged, since a receiver elsewhere probably depends on them.

All the renamed identifiers are local to their methods, so nothing outside this file needs to change. Other files get similar tidying in the same pass. No test should see any difference. Opening a notification should still deliver a bundle with the same model fields, and a foreground custom message should still broadcast the same action with the same two extras.